The last end offset computed from the identifier, data and power end offsets is sometimes wrong. When no data offset exceeds the identifier maximum, the value falls back to 0. When offsets are out of order, a smaller value can be picked. It should always be the largest offset across all three sources.

Right now each collection goes through LastOrDefault with the predicate endOffset > lastEndOffset. That returns the last element above the running value, not the largest. If nothing qualifies, it returns default, which is 0. So when mIdentifierEndOffsets holds something like 10 and every entry in mDataEndOffsets is smaller, lastEndOffset is reset to 0 and the identifier result is lost. Even with a single collection, unsorted offsets can give a value below the real maximum. The power check that follows already compares before assigning, so it is fine.

I'll take the plain maximum of each collection with DefaultIfEmpty(0).Max() and combine it with Math.Max against the running value. That way the result never goes down and empty lists don't throw. Tests should cover identifier offsets larger than all data offsets, unordered offsets, empty and null collections, and a power offset that beats both.